In the burndown chart drawing code, the local culture variable is called `enUSCulture`, but it actually holds the neutral "en" culture and not en-US. The misleading name should be corrected so that the code says what it does, with the chart's output left exactly as it is.

The chart drawing method fetches `CultureInfo.GetCultureInfo("en")` and stores it in `enUSCulture`. That variable is then used to format each date label as "d MMM" unless the label reads "Today". The name says US English, but the value is the neutral English culture. Someone reading the code could think the labels follow en-US conventions on purpose. They could also "fix" the lookup to "en-US" so that it matches the name, which would change behaviour without anyone noticing.

I am renaming the variable to `englishCulture` and leaving the value as "en". The other option the name invites, switching the lookup to "en-US", would be a behavioural change, and nothing asks for one. The variable is local, so only its declaration and the `ToString` call that formats the date label need updating. No test is really needed. At most, a check that date labels still render as "d MMM" with English month abbreviations would confirm that nothing shifted.